Two problems in the tip calibration and grip screen. Clicking the tip calibration set-up button crashes when no axis entry matches the chosen arm and region text; instead it should do nothing. Also, when the Z axis sits within 4 of height2, the grip sequence waits until cancelled, even after Z has climbed above height2. It should resume as soon as Z is above height2.

In btnTipCalibSetUp_Click I look up an AxisSet in AxisChoiceChannelS by arm id and the concatenated region text. Find returns null when nothing matches. The next lines then dereference the result, reading a.Name and .Data from a repeated Find, and that throws. The simplest fix is an early return right after the first lookup when a is null, so nothing moves and no exception is raised. The second Find repeats the same predicate, so after the guard it will match too. I could reuse a.Data instead of searching again, but I'll leave that for now and keep the existing note that both lookups must use the same rule. A test should click with a region string that has no entry and check that there is no exception and no motion.

In the grip sequence, v is a float copied once from AxisChoiceChannelS[0].CurPos. The lambda passed to TaskWaitToCancel captures that copy, so `v > height2` never changes and the wait only ends on cancellation. The condition has to read the live CurPos on each check. I'll keep the entry test `v + 4 > height2` as it is. A test should move Z above height2 during the wait and confirm the sequence then goes on to lower Z and move grab axis 3.